Disconnecting a deleted bookmark is supposed to unpair it. Today the unpair action only clears a configured cache directory. It leaves behind the sync data that a mount wrote for the bookmark, such as metadata, file history and the change queue. A later mount of the same bookmark can then pick up that stale state instead of starting fresh. Unpairing should remove all of that per-bookmark sync data.

Today `UnpairBackgroundAction.call()` reads the `fs.sync.cache.directory` preference. If that value is non-empty, it deletes `LocalFactory.get(cache, bookmark.getUuid())`. If the preference is empty, nothing is deleted at all. The sync state a mount keeps (metadata, history, the change queue) probably lives wherever `SyncQueue.directory(bookmark)` resolves to. Because the action never targets that location, the pairing survives the disconnect. Rather than rebuilding the path here from preferences and the UUID, I'll call `SyncQueue.directory(bookmark).delete()`. That way the action removes exactly the directory the sync code writes to and can't drift from it. The preferences import is then no longer needed, and the doc comment should describe sync data rather than a cache.

A test should apply `SyncPreferences` and create a `Host` on a local folder. It should open and close a `FileHistoryFactory` store in `SyncQueue.directory(bookmark)` so the directory exists, run `call()`, and then assert that the directory is gone. I still need to check that `delete()` removes a non-empty directory.